The J29 test checks that a car's reviews arriving through a view-car link are loaded from the server. It does not check the car owner's reviews, which can be reached from the same screen. Extend the test so it also confirms that, after opening the owner's profile from the vehicle details and choosing its reviews, the server's owner reviews are shown with the reviewer, date and text.

Today J29 starts the app with two canned answers: the vehicle details for V-7 and the vehicle ratings-and-reviews list. It follows the view-car link, opens VehicleReviewsPage and asserts that the reviews request carries V-7. Nothing covers the owner side. The vehicle answer has no owner_id, so there is nothing to link to an owner profile. I will widen the scenario rather than write a separate test, because the owner profile is reached from the same BrowseVehicleDetailsPage, and reusing this setup keeps the deep-link steps in one place. The test name changes to say it covers both the car's reviews and the owner's reviews.

The vehicle details answer needs an owner_id (u-2002). I also need canned answers for every call the owner profile probably makes: GET identity/owner_profile, GET vehicle/user_vehicles (empty), and POST identity/reviewee_ratings_and_reviews returning one review from Dina, rated 4, dated 12/01/2026, saying "Kind owner". After the vehicle review checks, the test goes back, taps OpenOwnerProfileButton, then taps the "0 reviews Reviews" control. That label suggests the count only updates once the reviews are fetched. The test should then see OwnerProfilePage with "1 reviews Reviews", and the reviewer name, date and review text, which pins down that the count and the list both come from the server's answer.